The performer-job tests for the start program (perform ALIAS INPARAMS) cover C-MOVE but not DICOMDIR generation. Nothing checks that the DICOMDIRGenerate job, run against a media folder, actually writes a usable DICOMDIR. We need a test that builds a small medium with two CT images, runs that job, and confirms the result contains the patient record, the patient ID and a referenced SOP instance entry for each image. The test images must also carry the attributes a DICOMDIR record needs. Without this, a regression in media directory generation would go unnoticed.

Today the test class covers performer jobs through HostRun with the alias and input parameters, and its summary still mentions C-MOVE and N-EVENT-REPORT. I want a test for the DICOMDIR generator job, which is invoked as "perform DICOMDIRGenerate". The job probably reads the media root from the DICOM_MEDIA_HOME environment variable, and I pass an input parameter 0x30012005 = Media. I should still check that this is how the performer resolves the folder.

The Image helper creates CT instances through Dcmtk.Make. It sets SOP class and instance UIDs, modality, patient name and ID, study and series UIDs, instance number, and pixel data. That is not enough for a valid DICOMDIR. STUDY records need study date, study time and accession number. SERIES records need a series number, and a study ID is also commonly expected. A generator or validator would likely reject or skip the files without them. So I add (0008,0020), (0008,0030), (0008,0050), (0020,0010) and (0020,0011) to the helper. This change only adds tags, so the existing C-MOVE test, which checks received files named CT.<instance>, should not be affected.

For the test, I create a "medium" folder with an IMG subfolder and copy two images into it as IM1 and IM2. Uppercase names of eight characters or fewer keep the file IDs legal for media. I set the environment variable, run the job, and assert the exit code is 0, showing the output if it fails. Then I run dcmdump on medium/DICOMDIR and assert three things: the dump contains a [PATIENT] record, it contains the patient ID (0010,0020) LO [P7], and it has a Referenced SOP Instance UID in File (0004,1511) for each of 1.2.7.9.1 and 1.2.7.9.2. That pins down both the hierarchy and that every file is referenced. I avoid checking offsets or record order, which would make the test brittle.

Setting DICOM_MEDIA_HOME is process-wide, so it may leak into other tests. I should confirm that no other test in this class depends on it. I'll also change the class summary to list C-MOVE and DICOMDIR, because that matches what the class now covers.